The three-stop horizontal gradient helper in ShotWindow is called Ramp3. The numeric suffix is awkward, and it is inconsistent with how the other brush helpers read. It should be called Ramp, and every call site, including the colour-balance bars, should keep rendering the same minus-to-grey-to-plus gradient as today.

Today the helper takes a from, middle and to colour and builds a LinearGradientBrush running left to right from (0,0) to (1,0). Its first stop is the from colour at offset 0. The colour-balance row builds its AdjustBar track from axis.MinusColor, a fixed grey of RGB 122,122,122, and axis.PlusColor. The "3" in the name is redundant because the three colour parameters already say it. The only problem is the name, not the behaviour.

I'm renaming the method where it is declared in the other partial file and updating this call site in the same change, so the partial class still compiles. I'm not adding an overload or alias under the old name, because keeping Ramp3 defeats the cleanup. I still need to search the whole project for any remaining Ramp3 callers. I also need to check that no existing method named Ramp with the same signature would clash. Behaviour is unchanged: the arguments, the -100 to 100 range, the handle and Reset/Zero all stay as they are. A successful build plus a quick look at the balance bars is enough; there is no new logic to test.